Several public names in the printer command definitions are misspelled: the hardware reset command, the Bluetooth inquiry-response setting number and the WLAN user-name setting number. Elsewhere, callers build setting commands from bare numbers such as 255, 70 or 0x35 when named setting constants are available. I want the names spelled correctly and the callers using named constants, so the command code reads clearly and is easier to search and maintain. The bytes sent to the device must not change.

The command class exposes HERDWARE_RESET as a property that returns a fresh byte array of 0x12 and '@'. It also has FW_SETTING_NUM_BT_INQUIRYRESPONCE at 34 and FW_SETTING_NUM_WL_USRENAME at 130. I will fix the spelling of these three names and keep their values and bodies exactly as they are, since the firmware only sees the numbers and bytes. C# has no alias for a renamed member, so every reference has to move with the rename or the build fails. The reset sequence that sleeps and then adds the reset bytes to OutgoingBuffer is one such reference. The other two renamed constants probably have users as well, and I need to search for them.

I am doing the cleanup at the same time. Calls such as BuildLanInfoCommand(255, 69, param) and BuildBluetoothInfoCommand(0, 32, …) become calls that use PARAM_DEFAULT, PARAM_GET or PARAM_SET together with the matching FW_SETTING_NUM_* constant. The risk is choosing a constant whose value is not the old literal. For example, I am mapping 34 to FW_SETTING_NUM_WL_MODE and 32 to FW_SETTING_NUM_BT_IOSAUTO, so each mapping needs to be checked against the definitions. The SLP overload takes hex codes such as 0x35 and 0x38, which correspond to Command_SLP constants. Decimal 35 and hex 0x35 are different values, so I must keep the SLP path on Command_SLP constants and not mix them with the Command constants. A test should capture the built byte arrays before and after the change and assert they are identical, including the reset bytes.